The steady progress bar reaches its bar object through `.transform` every frame and at every reset and star placement. That indirection is noise and a needless lookup. The bar should behave exactly as now, with code that reads as plainly as the regular `ProgressBar`.

Right now `AnimateBar` compares `scale` with `bar.transform.localScale` and writes it back through the same path. The reset code that sets `scale.x` to 1.0 assigns `Vector3.one` through `bar.transform`. `PlaceStar` reads `bar.transform.position.x` and adds `bar.renderer.bounds.extents.x`. The only thing the code ever wants from `bar` is its transform and its renderer, so I will treat `bar` as a `Transform` and use `localScale` and `position` on it directly. `bar.renderer` still resolves from a Transform because it is a Component, so `PlaceStar` needs no other change. `ProgressBar.AnimateBar` gets the same treatment so the two bars stay consistent.

I still need to check the `bar` field declaration. If it is not already a `Transform`, changing its type probably breaks scene or prefab references that point at a GameObject, and those would need re-assigning in the Inspector. A test should confirm three things: the bar scale still follows `scale`, a reset still restores the full scale, and the star still lands at the bar's right edge.